In CallUpMembers, the parameter for the member being defended is named `defer`. That reads like the verb "defer" and misleads readers of the exclusion check. It should say it means the defender, matching the doc comment, so the call-up logic reads correctly. Behaviour must not change.

CallUpMembers builds the list of imperial members called up for common defence when someone fights an outside power. It skips the emperor, the attacker and the party being defended, and it stops once `max` members are collected. The doc comment talks about the defence target, but the parameter is named `defer`. That reads as "postpone", so anyone scanning the `t == defer` check could think the member is being deferred rather than excluded as the defender. The fix is a plain rename to `defender` in the signature and in the one comparison inside the loop.

Callers probably pass the argument by position. If any of them use the named-argument form `defer:`, they need updating too, and I still need to search for that. Other files have similar terse locals, such as `td`, `af` and the misleading `gross`, and they get the same kind of rename. No logic changes, so existing tests should pass as they are. A test only needs to confirm that the defender, the attacker and the emperor are still left out of the result.